This view model's file opens with using directives and an alias that are probably stale: nothing in it appears to use them, and some may name namespaces that no longer exist. That adds compiler noise or breaks the build. It should compile cleanly with only the imports it needs.

The file imports MiroLix.Helpers.Common.Constant, MiroLix.Helpers.Common.Enum, MiroLix.Helpers.Constant and MiroLix.Resources. It also aliases ListViewItemController to MiroLix.Controllers.ListViewItemController. The rest of the project is getting the same cleanup, so these are probably leftovers that nothing here uses. I will drop those five lines and keep the other imports and the Application and Color aliases, which are still needed to avoid ambiguity with MAUI types.

Before removing each namespace I need to check that the file pulls no extension methods or constants from it. Those uses are easy to miss because they don't name the namespace, and the build would only fail at those call sites. The same applies to the alias: if any code still refers to ListViewItemController, it must resolve some other way.

No runtime behaviour should change. The test is a clean build of the project with no new errors or unresolved symbols in this view model.